When a log file passes its maximum size and the rotated name for that minute already exists, the file is not moved aside and what it holds is then lost. Rotation should still keep every entry, using a distinct name when the usual one is taken.

Today, on rotation the code builds strDest from strNewFileName plus ".log" and moves strSource there only if nothing exists at that name. If an earlier rotation in the same minute took the name, the move is skipped. createLogFile() then runs anyway, so the current log is probably recreated over the unmoved one and its lines vanish. Any exception in the bare catch is also swallowed without a trace. Rather than overwrite the earlier file or skip the move, I'll add a counter suffix, strNewFileName + "_" + i + ".log", starting at 1 and counting up until the name is free, then always move. The catch will print the exception to the console so a failed move is visible.

The test should seed rotated names for this minute and the next one, since the clock can roll over between them. It should set MaxLogSize low to force a rotation, then check that both logged lines survive somewhere in the directory.